Today only the first initialization download reports its progress; a forced refresh runs silently, so the overview's refresh indicator shows nothing. Forced refreshes should report their progress just like the first download. Separately, audits queued during sync cycles should be stored once those cycles' writes finish, rather than lingering in the queue.

When a forced request comes in, the sync service resets _session.lastSyncAt and _session.lastRTSSyncAt to DateTimeOffset.MinValue. It then ORs into _initRequested only when the request equals InitRequest. So a forced refresh resets the timestamps, but it never sets the flag that probably drives progress reporting, and the overview's refresh indicator gets nothing. I could add a second flag for refreshes. But both kinds of request need the same reporting, and only the destination differs: the initialization page versus the overview. Setting _initRequested to true unconditionally inside that forced branch is the smallest fix. Whoever consumes the progress probably needs a look to be sure it routes the reports to whichever page is listening.

After the cycles finish and _signal is set, I also want to call _auditProvider.EmptyQueueToRealm(). It must come before the _shouldRunAgain/_retryScheduled check, so queued audits are stored only after the writes that produced them are done. A test should pin two things: a forced non-init refresh reports progress, and audits queued during a cycle are persisted once the cycle ends.